The graph namespace has several misspelled identifiers that make the code harder to read and search. The coordinates property for the precursor-peak index is spelled "Precusor", a local in this file uses "Leval2" for the tree-node level, the scale helpers use "Virtical", and elsewhere the peak searcher variable and its method are misspelled. These names leak across files, so a grep for "Precursor" misses the code that draws the precursor peak in blue. I want these names spelled correctly everywhere they appear, with no change to how graphs are drawn or how selection state is restored.

In this file, the drawing code walks over `values`. For each peak it checks whether `bpcTicCoords.IndexPrecusorMz == i`. If so, it sets a solid blue pen of width 1. Otherwise it uses `colors[i]`. This check appears twice, once on the `psb.SetPen` path and once on the plain `SetPen` path. Earlier, when restoring selection state, the code reads `graphView.IndexOfTreeNodeLevel2` into a local named `idxOfTreeNodeLeval2`. When `treeNodeLevel == 2`, it uses that local to index `ArrGraphStatusL2` five times, pulling XR, YR, XU, YU and IntensityLevel. Nothing here is broken in behaviour. The problem is purely the names. "Precusor" and "Leval" are typos, and the precursor one is part of an internal property shared across files.

The source of the precursor typo is the coordinates class. It has a protected field `indexPrecusorMz` and an internal property `IndexPrecusorMz`. The field is reset to -1 and set to `dots.Count - 1` when the first scan's `PrecursorMz` matches the tuple's X. Renaming only the usages here would not compile. So the field, the property, and every reader have to change together: both sites in this file and the sibling drawing file that has the same blue-pen branch and a comment mentioning the name. The property is `internal`, so the search for readers can stay inside this assembly, although I still need to grep for any other readers I have not found yet. The local `idxOfTreeNodeLeval2` is confined to this method, so renaming it is self-contained.

I could keep the old property name as a forwarding alias, but for an internal member that only leaves two names around for no reason. A straight rename is cleaner. The same reasoning covers the `isVirtical` parameters on `GetScales` and `GetScaleTexts`. I'll leave alone `ArrGraphStatusL2` and `IndexOfTreeNodeLevel2` on `graphView`, which are already spelled correctly.

One rename is riskier: `exculte` to `execute` on `PeakSearcher`. That is a method name, so its declaration and every caller have to move together, and I should check whether it is public and whether anything outside the project calls it. If something does, an alias may be warranted there even if it isn't for the internal members. The local `peakSearchter` is just a variable, so renaming it is harmless.

As for edge cases, semantics must stay identical. The -1 sentinel still means "no precursor visible", and the comparison against `i` must still pick the same index, because `colors` is filled in parallel with `values`. There is nothing new to unit-test. The meaningful check is that the solution builds with no remaining references to the old spellings, and that a spectrum with a visible precursor still draws that peak in blue on both drawing paths. A level-2 tree node should also still restore its saved ranges and intensity level.